In the offer menu, the code that sets up the token stepper and posts a non-clan offer uses names that say nothing: the per-offer cap is called `val` and the posted offer is called `obj`. Readers have to trace each value back to its source to know what it holds. Rename them so the code reads plainly. Behaviour must not change at all: stepper bounds, the starting quantity and the posted offer all stay exactly as they are.

Right now the token branch reads `MarketConfig.MaxTokensPerOffer` and clamps it to at least 1 into a local named `val`. That local then decides `_tokenStepper.MaxQuantity`: the owned `token.amount` when it is below the cap, and the cap otherwise. It is also the upper limit for `CurrentQuantity`, which starts at half the owned amount with a floor of 1. The comments already explain the cap, but the name `val` hides the meaning wherever it is used. In the non-clan branch of the post handler, the `UserInterface.Bridges.Market.Offer` built from the token Id, both stepper quantities and `_advertiseToggle.isOn` goes into `obj` and is passed straight to `PostOffer`. I am renaming them to `maxPerOffer` and `offer`.

I considered a bigger tidy-up, such as collapsing the if/else into a `Math.Min`. I am not doing it, because I want a pure rename that cannot shift behaviour. That includes the documented case where an owned amount of zero gives a max of zero while the current quantity is still 1. Both names are locals, so nothing outside this file refers to them, and each scope only needs its own uses updated. A test should still pin the comment examples: owning 7 with a cap of 50 starts at 3, owning 1 starts at 1, owning 400 with a cap of 50 starts at 50. It should also check that a cap of zero or less still allows one unit.